In setpromo and several other forms, the `Day(Today)` call that builds the `LogDay` stamp no longer reliably reaches the Visual Basic date function. The stamp must stay zero-padded yyyy-MM-dd, because setpromo compares it as a plain string against stored end dates.

`LogDay` is built from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each part goes through `Str` and `Trim`, and month and day are padded to two digits with `Right("00" & …, 2)`. The bare name `Day` is the weak point. It probably now binds to some other member or type in scope rather than the date function, so the expression fails to compile or picks the wrong overload. This hits every form that builds `LogDay` the same way, including setpromo, csoexchange, csoposexchange, playcredit, combocard, totalcost, papercard, subcardlist and balance.

I will fully qualify only that call as `Microsoft.VisualBasic.DateAndTime.Day`. The conflicting name stays as it is and the rest of each expression is untouched. I am not renaming whatever causes the clash, because that change could spread elsewhere. I am also not switching to a format string, because that could alter the output that stored dates and masks like begdate's "0000-00-00" depend on. A test should pin a single-digit day and month, for example producing "2021-08-09", and confirm that end-date comparisons still order correctly.